When a player who has saved no lobby guide step wins their first career level, the client marks guide step 1001 locally but sends the server step 2001. The two then disagree, and the guide can resume at the wrong place after the next login. The server should record 1001, matching the client, and a test should cover this.

In UISystemGuidanceMgr, the branch that runs only when ClientPlayerInstance.guidestep is below 1 calls ZalviTix.NetRequest.Send_Guide_Step(2001) and then SetGuide(1001). The server is told one step and the client keeps another. The fix is to send 1001, the same value the client sets. I won't change SetGuide to 2001, because the local state is the part that matches what the lobby guide expects for a player who has just finished step 1. What the numbers 1001 and 2001 mean beyond that still needs a look.

CareerLevelPlaysToItsEvaluation logs in as the default "demo" account, and that account probably doesn't reach this branch as a fresh player would. I'll add a "rookie" account through s.server.AddFriends("demo", "rookie"). It is set up as having played before, with the tutorial and car done but no guide step saved, and the test logs in with LoginToMainMenu("rookie"). After the evaluation view appears, the test checks the stars on that account. The guide save may arrive a little after the evaluation view, so instead of asserting right away it waits with GameSession.Until for p.guide == 1001 and puts the observed step in the failure message.